The movement scripts, starting with move_dino, are full of redundant casts such as ((UnityEngine.Component)this).transform. This makes simple lines like the per-frame forward step in Update hard to read and review. I want the casts gone across these scripts, with behaviour left exactly as it is, so the logic can be read at a glance.

In move_dino, reset() copies transform.position, sets z to resetZ (1525) and writes it back. Update() steps the object along the horizontal part of its forward direction, scaled by Time.deltaTime and speed, but only while Time.timeScale is 1. Every access goes through ((UnityEngine.Component)this).transform. Since move_dino derives from MonoBehaviour, this already is a Component, so the cast does nothing. I can drop it and write plain transform without changing which member is resolved.

I am not simplifying anything else here. The assignedZ and assignedPosition temporaries stay, and so does the repeated TransformDirection call. Folding those would change the structure, and this pass should stay purely cosmetic. The same cleanup applies to the sibling scripts: walk, move_dino_seedha, camera_cast, waypoint, height_factor and aakhri_chawal. There, the (UnityEngine.Object) casts around the null check in camera_cast and the float casts in the walk Rect can go too. A test only needs to confirm that reset() still lands z on 1525 and that Update() still moves the object only at timeScale 1.